The wing level-up panel and other UI code cast values the compiler already accepts, such as star counts, ids and counts. This clutters the code and can hide real type mismatches; narrowing the star count to byte could silently wrap large values. Drop the casts where types already match.

Right now the panel passes info.star to starParent.SetStar through a byte cast. When refreshing property items, it also casts WingInfo.star to int before comparing it with pointsPerStar.Count. As far as I can tell, the star field and SetStar's parameter probably line up now, so both casts add nothing. The byte cast is worse than noise: a star value above 255 would wrap instead of showing as is. I will check SetStar's signature and the declared type of star. If either is not what I expect, removing the cast turns into a compile error or changes the comparison. I must not simply assume they match.

I am not adding helper conversions, because the point is to let the declared types speak for themselves. The same clean-up runs through the wing upgrade controller, the NPC panel, the escort panel, the member list and the player header. Those files need the same care wherever a key type or overload depends on the cast. A test should pin two things. The star display must match info.star. At the final stage, where nextId is 0 and the star count reaches pointsPerStar.Count, each property progress bar must still read 1.